The labeling report layout controls in the frontend still use the old product name Jaldatia in their namespaces, imports and the translation token class. The product is now called Bestmix. Everything should use Bestmix so these controls line up with the renamed domain and reporting assemblies and the solution builds again. While touching the headers, drop using directives that nothing in these controls references, so the files stay tidy.

The conditional text layout control sits in the Jaldatia.Frontend.Views.ReportControls.Labeling namespace. It imports Jaldatia.Domain and Jaldatia.Reporting namespaces for blobs, labels, DTOs, domain objects, translate tokens and HTML builders. In its catch branch it falls back to JaldatiaToken.UiLabel_FillAllPreviewSettingsInOrderToPreview, styled with LabelStyle.DefaultStyle. The domain and reporting code are being renamed to Bestmix, so every one of these references has to move with them. That means the namespace declaration, seven usings, and the token class, which becomes BestmixToken. I am doing a straight rename with no aliasing or shims, because a half-renamed tree is harder to follow than a clean cut. The same header is repeated in the sibling layout controls: text, packaging, compendium, combination and composition. They all get the same treatment, and composition also needs a plain Bestmix.Domain import.

I am also removing the Configuration, Database and Tracking.Services usings from Norrorel.Framework, along with DevExpress.LookAndFeel. They probably have no consumers in these controls, but I need to confirm by compiling, since a missing extension method would only show up at build time. The other Norrorel imports and DevExpress.XtraReports.UI stay. The check that matters is a full build. Beyond that, I want the fallback preview to still show the translated "fill all preview settings" label when rendering throws.